The world map panel in the GameUI prefab has no locations at all, so the map travel tests have to build their own three locations by hand and hang them on the map. That means the tests check a map that exists only inside the tests, not the one the game uses. The prefab's map should carry a travel location for every level. The tests should then run against those real locations: the town, Jerico, and the prison that opens at a later story progress. This matters so that map travel is checked against the same setup the game ships.

Right now the prefab sets `mapController.mapLocations` to an empty array. The tests make up for that with a `Location` helper. It creates a child object under the map and adds a `MeshRenderer`, a `UIRadioBtn` and a `MapInteractiveLocation`. It wires the label, stars, alert and star icon, and sets `maxStars` to 3. `Town()` then swaps in a three-element array: town, "Jerico", and "Prison" unlocking at 10. Every assertion depends on that invented layout. It uses indices 0, 1 and 2, scene names in mixed case, and a star text of exactly "2/3".

The root problem is that the prefab describes a menu with a map panel but gives it nothing to travel to. The code does not name the scene for any level except the town. The town loads as "Town_02_Main", the same scene LoadSaveMenu loads. So I'll have the prefab build one location per `LevelState.LEVEL` value, in enum order, and name each other level's scene after its enum name. Doing it in the prefab, rather than keeping the test helper, means every test and every other consumer of the GameUI sees the same map. The test helper would only have duplicated the wiring, and the two copies would drift apart.

With the locations in place, the test file sheds its helper. `Town()` keeps only what is particular to the scenario: it sets the prison's `unlockedAtProgLevel` to 10 on the real prison location. Index lookups switch from literals to the enum values cast to int, using constants for the town, Jerico and the prison. This only works because the prefab fills the array in `LevelState.LEVEL` order. The same holds for `currentMapLevel`, `SetNextDestination`, `gameData.nextDestination` and the "NextDestination0" pref, which must now carry Jerico's and the prison's enum values instead of 1 and 2.

Scene names follow the prefab's rule, so the loaded level becomes "JERICO", not "Jerico". `lastSafeLocationID` becomes "PRISON", since it probably comes from `levelToLaunchName`. The prefab does not set `maxStars`, so I shouldn't pin the denominator. The star check only asserts that the text starts with "2/", which still shows the collected count came through. The tests that change `defaultSettings` or `progLvs` on Jerico keep working, because the prefab gives every location its own fresh `MapLocationSettings` and empty arrays.

Some edge cases need care. The town's radio button must still be disabled, since it is the current level. The prison must stay hidden below progress 10. Only Jerico should show the alert when NextDestination0 points at it, and the town's alert must stay hidden. With a location for every level, other levels now appear on the map too. They start unlocked at progress 0, which is probably fine, because the assertions only look at the three locations they name. I also need to confirm that the scene loader accepts the upper-case names, since the launch tests wait for Jerico's scene to actually load.

The tests should pin down these points. Tapping Jerico shows its collected stars and reveals the travel button. Launching loads Jerico's scene with the story mission and index from its settings, and `currentMapLevel` equals Jerico's enum index. The repeat dialog and the arcade choice behave as before. The prison cannot be selected while locked. Setting the next destination writes the prison's scene name, index and story state into the game data. No exceptions are raised anywhere.